The PDF decoder code in the ImageMan codecs is cluttered. It has casts that do nothing, locals set to null just before they go out of scope, and the literal zero cast to a pointer or handle type where a named null or zero would read better. Its managed bool methods carry marshalling attributes that serve no purpose, and a dispose goes through an interface cast plus a null check that can never fail. I want this noise removed so the file is easier to read and review. Behaviour must stay exactly the same: no change to rendering, loading, password handling or stream reading.

This file is a PDF decoder. It clones itself, probes streams, renders pages through a memory DC into a DIB section, loads the document with an optional ANSI password, and serves reads from the caller's stream. The logic is sound, but a lot of surface noise has built up. The clone returns retVal with an explicit cast to ImDecoder. Both the probe and the read callback set a local byte array to null after its last use. The memory DC calls pass (IntPtr)0. The password pointer starts as (byte*)0 and is compared as (byte*)cPassword != (byte*)0. The result of GlobalLock is cast to IntPtr. The stream seek casts position to long. None of this changes what the code does.

The cast in the clone method is redundant because retVal already converts to the return type implicitly, or it would not compile without the cast. Setting locals like data and buffer to null helps nothing: the JIT already knows when a local stops being used, and the probe returns straight after. IntPtr.Zero and null say what (IntPtr)0 and (byte*)0 mean, and they compile to the same values. GlobalLock probably already returns IntPtr, and position is probably already long, so those casts can go. I will let the compiler confirm both points rather than assume them.

Dropping [return: MarshalAs(UnmanagedType.U1)] from LoadFpdf and LoadPage needs a bit more thought. These are ordinary managed protected methods, not extern declarations, so the attribute has no effect on normal calls. It would only matter if the methods were exposed through COM or called through a delegate marshalled to native code. Nothing suggests either here, but a quick search for any interop use of these methods is worth it before I remove the attributes.

The dispose in the colour-conversion path casts retVal to IDisposable, checks for null, then calls Dispose. Just before that, tmpImage.Resolution = retVal.Resolution has already dereferenced retVal, so retVal cannot be null at that point. If the cast compiles, the type implements IDisposable, so calling retVal.Dispose() directly does the same thing. The order does not change: metadata is copied first, then the original is disposed, then retVal is replaced with tmpImage. The comment about that ordering stays where it is.

The edge cases are all null or zero sentinels, and each keeps its meaning. A null DC from CreateCompatibleDC is still checked with hDC != null. The finally block still frees the password buffer only when cPassword is non-null, and it starts as null when no password is supplied. The short-read check in the read callback still returns 0 when fewer bytes arrive than were requested. The Marshal.Copy of the whole requested size runs before that check, so on a short read it copies the zero-filled tail of the freshly allocated buffer, just as it does now. I am not touching that behaviour in this cleanup.

No other file needs to change, since every edit is local and none changes a signature. For tests, I want to pin down behaviour, not syntax. The probe should restore the caller's stream position. A password-protected PDF should load with the right password and fail cleanly with the wrong one. Rendering a page at a non-default colour depth should exercise the conversion-and-dispose path and still give the expected DPI. Reads through the stream callback should cope with out-of-order positions. Running the existing decoder tests before and after the cleanup, with identical output, is the main check.